The tests for the Depot and the Market set the building up by calling the model directly. They build a StartBuildingAction, execute it, skip the time ahead and then execute a FinishBuildingAction. Nothing a player does is exercised on the way to the city state these tests need: the shop, the building tabs, placing on the field, confirming, and the complete button. A break anywhere in that flow goes unnoticed. The setup should instead reach the same state the way a player would, by touching the UI, and the tests should still get back the finished building.

Today `InTheCityWith(player, store)` takes a store building id (7 for the Depot, 8 for the Market). It looks up `Def<StoreBuildingDef>`, builds a `StartBuildingAction` at cell 18,21 with the def's price and executes it on `Session.current.self`. It then advances `TimeProvider.defaultProvider` by 60 and executes `FinishBuildingAction` on the action's model. It waits for a "Building_complete" line in the server log and returns `action.model`. The server sees the result, but the UI path a player takes is never touched, so the tests cover the model and not the game.

I'll make the helper drive the UI through `player.Tap`. The steps are: the shop button, the second `StoreMenuItem(Clone)` entry in the build panel, the building tab by index (4 for the Depot, 5 for the Market), then a field cell. That cell is the 16th `LINE_EFFECT(Clone)`, which I take to be cell 23,20. Last comes the confirm button under `GameUI/ConstructButtons`. Between taps that open panels or trigger animations I let a second pass with `RunUntil(() => false, 1)`, because the panels and tab animation probably need time before the next target exists. After the time skip of 60 I tap the `CompleteButton` in the building's balloon, allowing up to 30 for it to appear. Because the building object's name in the scene is `GridFacade/b_Depot_7` or `GridFacade/b_Market_8`, the caller passes that path alongside the tab index. The confirm button is spelled "Attept", and that name has to match the scene exactly.

Since there is no action model to hand back anymore, the helper looks up the result in `Session.current.self.buildings` with `Single` on def id. The tab index plus 3 gives 7 and 8, which ties the tab order to the def ids. That is brittle, but it is also a check: `Single` throws if the tap sequence built nothing or built twice. The callers change only their arguments. The first test ignores the return value, and the other two keep using it as before. Deriving the id this way is simpler than passing a fourth parameter. The comment needs rewriting to describe the tab numbers and the cell.

What the tests must still pin down is the same as before: the server logs "Building_complete", and after `Restart` the depot's truck and orders arrive, and the market trade changes coin and flowers. The difference is that all of this now rests on a building created through the real touch flow. The server-log assertion stays as the point where the setup either succeeded or failed.